Several agent screens misbehave. On the upstream screen, the manual-run confirmation for the upstream data sync job still shows an "End Date" line that belongs only to other job types. Reopening the screen with no stored jobs shows an empty grid even though a query folder is saved. On the downstream screen, a failed manual fetch (for example, when the source table is missing) leaves the run button disabled with no message. The failed-jobs view has no downstream entry. Each case should behave properly, and the tests should hold the new behaviour in place.

The upstream manual-run confirmation builds a message with "Filename" and "End Date" lines. It drops the End Date line only when the job type equals "Data Syncing". The upstream job probably reports itself as "Data Syncing Upstream", so that branch never matches and the date is printed anyway. The current test fixes that mistake in place by asserting that a message contains "End Date: " plus the job's NextRunDate. I will make the comparison use "Data Syncing Upstream". Then I will change the assertion to look for "Filename: Orders.sql", which is the part of the message that stays.

Upstream_Load calls LoadDataPortalQueryFilesToGridview before LoadDataSyncCustomConfigOnUI. When no jobs are stored, the grid falls back to listing files from the folder named in DataSyncQueriesPathLabel. At that point the label has no text yet, so the grid is empty. I will swap the two calls so the saved path reaches the label first. The reset-jobs test already ends with no stored jobs and two files in the folder. Opening a second Upstream form there and expecting two grid rows captures the fix directly. Near the same code, QueryPathPictureBox_Click ignores the dialog result, and a Cancel still reloads the grid. I will return early unless the result is OK. DataPortalSaveChangesButton_Click also ignores what SaveDataSyncJobs returns. I will make success depend on it too, and let an empty grid count as success so that saving zero jobs is not reported as an error.

On the downstream side, the manual-run handler awaits FetchDataFromSynchronizationTable(true) with nothing around it. If that throws, the lines that restore the button text and set Enabled back to true never run. I will wrap the fetch and the success message in a try/catch that shows the exception message. The restore lines stay after the block so they always run. The failed-jobs view switches on JobType and has cases only for the existing types, so a DownstreamSync case with the title "Downstream" is needed. The caption the tests read is probably built from that title plus a count, but I still need to check how the viewer formats it.

For the downstream test, I will insert one FailedJobModel with JobType.DownstreamSync before the screen opens. After the normal manual run, the test clicks DownstreamViewFailedJobs and expects "Downstream Failed Jobs: 1" in Said. Then it drops SynchronizationRequest on the SicDown connection and runs the fetch again. It waits until the button is enabled, which would hang if the restore lines were skipped. It also asserts that some message mentions "SynchronizationRequest", the text the SQL error should carry. The drop has to happen after the first run so that the earlier request and count assertions still hold.

The folder-cancel and save-result changes have no test here. The cancel path probably needs a dialog stub to be exercised, so the tests stay limited to the behaviour that can be driven from the form.